The MoPub SDK-initialized handler on ZensaroAds is misspelled "OnSdkInitalizedEvent", and its log message repeats the typo. It should be spelled correctly everywhere it is declared, subscribed and logged, so the name is searchable and readable.

Right now ZensaroAds declares a static handler named OnSdkInitalizedEvent (missing an "i"), and it logs that same misspelled string. During setup this file unsubscribes and then resubscribes that method on MoPubManager.OnSdkInitializedEvent before calling MoPubAndroid.InitializeSdk. The MoPub event itself is spelled correctly, so the mismatch looks like a plain typo. I want to rename the method rather than add a correctly named wrapper that forwards to the old one, since a second entry point only keeps the confusion alive. The rename has to happen together in the ZensaroAds declaration and both the -= and += lines here, or the code won't compile.

I should still search the project for any other reference to the old name, for example other scenes or scripts that subscribe it, and for anything that matches on the old log text. Behavior should not change. A check should confirm that the handler is attached exactly once after init, which the unsubscribe-then-subscribe pair still ensures, and that the banner display still runs when the SDK reports it is initialized.